The parameter classes in the product database don't agree on how they label a parameter's kind. In this scenes actuator, option lists are tagged Parameter and numbers use byte-layout names like p_tUnSigned1Byte and p_tSignedFloat2Byte. Other products use String, Normal, Enum, Compose, Word, Float or UnSigned for the same three kinds of setting. Anything that reads the type to choose an editor or a conversion has to guess per product. Every parameter should carry one shared label for its kind: option list, two-byte float, or plain numeric value.

Right now each Initialize call in the scenes actuator passes a ParameterType that reflects local habit, not what the parameter is. Par_Vo1138, Par_Vo1140, Par_Vo1141 and Par_Vo1142 all take an option-table variable, and all are tagged ParameterType.Parameter. That tells a consumer nothing. Par_Vo1139 is the two-byte float (2, 65535, default 21) and is tagged p_tSignedFloat2Byte. Par_Vo1143, Par_Vo1144 and Par_Vo1145 are full-byte numbers (1, 255) tagged p_tUnSigned1Byte. The sibling product files show the same three shapes under entirely different names. For example, Var_Vo972's enum is tagged String, Var_Vo641's float is tagged Word, and Var_Vo315's byte is tagged UnSigned.

The root cause is that the type argument was never tied to a shared vocabulary. The shapes are already consistent in the other arguments. Option parameters pass a size of 1 and an all-ones range that covers the highest option value, such as 7, 1 or 3. Float parameters pass 2 and 65535. Byte values pass 1 and 255. So I only need to pick the label from the shape. The labels are ENUM for option tables, V_FLOAT for the two-byte float and V_CONST for plain numeric values, matching what the other product files use. I'm choosing one explicit tag per parameter instead of letting readers infer the kind from the variable class at run time. Inference would keep the misleading arguments in place and move the guessing somewhere else. I'm also not adding a per-product translation table, because that would keep every old name alive.

Everything except the type argument stays as it is: offset, address attribute, size, range, default, variable factory, text key and the trailing flags. That matters here because several parameters share an offset and a text key. Par_Vo1138 and Par_Vo1139 both use 524 and "Text_Valueforobject13". Par_Vo1140 through Par_Vo1145 all use 527. They are told apart only by their Exists conditions, so those conditions have to stay untouched.

There is one edge case to note. Par_Vo1143 passes a range of 255 while its variable limits values to 0 to 100. Relabelling it as a constant numeric value doesn't resolve that mismatch, and it shouldn't try to. Par_Vo1139 is classed as a float even though its range argument looks like a plain unsigned word. The float variable is what decides it. The comments beside Par_Vo1139 and Par_Vo1144 still name the old byte-layout types, so I should reread them and make sure they still describe the code accurately.

Beyond this file, the same relabelling is happening across the other product classes. The ParameterType declaration probably has to offer the three shared values and drop or retire the scattered ones. I still need to check any code that switches on the old names. That includes editors, value converters and serialisers, which may branch on Parameter, Enum or p_tUnSigned1Byte. I'll search the whole project for remaining references before removing any of those members.

A test should pin the mapping for this actuator. Each of Par_Vo1138 and Par_Vo1140 to Par_Vo1142 should report ENUM. Par_Vo1139 should report V_FLOAT. Par_Vo1143 to Par_Vo1145 should report V_CONST. A broader check could walk every parameter class and assert three pairings: an option-table variable always pairs with ENUM, a float variable always pairs with V_FLOAT, and a size-2, 65535-range float never carries the constant tag. The test should also assert that offsets, ranges, defaults and text keys are unchanged, so the relabelling can't quietly shift the stored layout.